The TestResult enumeration is moving to uppercase member names: NOT_EXECUTED, COMMUNICATION_ERROR, PASS and FAIL, replacing NotExecuted, CommunicationError, Passed and Failed. The TPR Qi test cases still use the old names, so they no longer match the enum and the project cannot build. This test case, which checks signal strength, Tstart to configuration, Tcountlow and average ping frequency, needs to use the new names. Every branch should report the same outcome it reports today. The limits, descriptions and timing maps must stay exactly as they are.

This test case assigns a TestResult on every path. If the first subtest is still NotTested, it sets NotExecuted and returns. If the capture is incomplete, it reports CommunicationError. A missing signal strength packet gives CommunicationError, and a present one gives Passed. The Tstart check reports CommunicationError when T_start is below 0.01475 or above 0.01525 and Passed otherwise. A missing Identification or Configuration packet gives CommunicationError. If BSUT power is never removed, Tcountlow reports Failed. Otherwise Tcountlow passes when time_percent is at least 0.201 and below 0.239. Finally, a missing Identification phase gives CommunicationError for the average ping frequency case. All of these refer to the old member names, and the enum is probably being renamed to the uppercase forms.

The job is purely mechanical: Passed becomes PASS, Failed becomes FAIL, CommunicationError becomes COMMUNICATION_ERROR, and NotExecuted becomes NOT_EXECUTED. The one comparison against TestResult.NotTested keeps that name. I still need to confirm the enum really keeps NotTested under that exact spelling, because otherwise this file will not compile.

One option is to keep the old names in the enum as aliases pointing at the same values. That would spare the callers, but it gives each value two names, and Enum.ToString on a shared value is unreliable. If reports or exports print the result by name, that could produce mixed output. Updating the references is cleaner, even though many test case files have to change together. The sibling Toutofrange case and the configuration-phase cases use the same pattern, so I will change them in the same pass.

I must not fix anything else while I am in these lines. The Tstart failure branch reports COMMUNICATION_ERROR rather than FAIL, which looks odd for an out-of-limit measurement. I will keep it as it is, because changing it would alter results and does not belong in a rename. The limit descriptions stay the same: "Limit [14.75ms ~ 15.25ms]" and "Limit [201ms ~ 239ms]". The Tcountlow comparison keeps the lower bound inclusive and the upper bound exclusive. The Map_TestResult_Index_Timing calls stay as they are, including their order relative to UpdateTestResult.

Beyond these files, I should check anything that converts a TestResult to or from text: report writers, result-colour mappings, and saved result files that might be parsed with Enum.Parse. If anything persists the names, old saved data would no longer parse. Any switch statements on TestResult elsewhere also need the new names. The compiler will flag those, but string-based lookups will not be caught, so I have to search for the old names as quoted strings too.

Tests should confirm that each branch still produces the same category under the new name. An incomplete capture should give COMMUNICATION_ERROR. A first subtest still NotTested should give NOT_EXECUTED and return early. T_start of exactly 0.01475 and exactly 0.01525 should give PASS, and values just outside should give COMMUNICATION_ERROR. A time_percent of 0.201 should give PASS and 0.239 should give FAIL. A missing power-removed phase should give FAIL. The description strings should stay byte-for-byte unchanged, so report comparisons do not drift.